The search-engine lookups misbehave in several ways. Fragment text with characters like "&", "#" or "+" corrupts the query string. The "RK=0" trimming fires on URLs that lack "/RK=0". Restricted-host filtering matches backwards, so a blocked domain's subdomains slip through. Queries should be encoded faithfully, trimming should fire only on the real suffix, and blocked hosts should be excluded reliably.

Right now the Bing lookup builds its URL with Uri.EscapeUriString, which leaves reserved characters like "&", "#", "+" and "?" untouched. Fragment text containing them probably breaks or truncates the query. Uri.EscapeDataString encodes every reserved character, so it is the right call for a single query-string value. The redirect trimming checks Contains("RK=0") but then uses LastIndexOf("/RK=0"). A URL holding "RK=0" without the leading slash gives -1, and Substring throws. Checking for "/RK=0" makes the guard match the cut.

The restricted-host test asks whether each restricted entry contains the target host. That is the wrong direction. An entry like "example.org" never matches "www.example.org", while a short host can match a longer entry by accident. Testing whether the host contains the entry fixes both. It is still substring matching, so an entry like "ample.org" would also block a different domain; I accept that for now. The sibling parsers for Ask and the shared GetTargetUrls helper share these patterns and need the same edits. In two of the parsers the URL is also reported to listeners before the restricted check, and that should move after it. Tests should cover a query containing "&", a URL with "RK=0" but no slash, and a subdomain of a restricted host.